The Soul Grinder's hand and head hurt alarms are removed only in finalizers. Each alarm stays registered until garbage collection, which may come after a later boss registers alarms under the same name. Cleanup should instead happen promptly, on the game thread, when the part is removed.

Right now SGHand registers a 200 ms hurt alarm through Engine.Utilities.Alarms.New, keyed by m_name ("obj_SoulGrinder_Hand1" or "obj_SoulGrinder_Hand2"). It only removes that alarm in its ~SGHand finalizer. SGHead works the same way. Finalizers run whenever the collector decides, and on the finalizer thread. So a stale alarm can outlive its boss. A later fight that registers a hand alarm with the same name may then collide with it, or lose its own alarm when the old finalizer finally calls Remove by name. Touching the alarm registry off the game thread is a risk of its own.

I'll replace the finalizers with overrides of Dispose that remove the alarm and then call base.Dispose(). That way the base's cleanup still runs, and removal happens deterministically when the actor is removed. I still need to check that whatever removes enemies actually calls Dispose on both parts. A test should kill a Soul Grinder, spawn another, and confirm the new hand and head hurt alarms fire correctly and don't get removed unexpectedly.